Several data-access helpers misbehave. Calling ExecuteReader with an open connection, a command type and SQL text never returns, and the overload that takes a connection and a command does not run the command on the connection it is given. Row locking fails when a column holds a null. Building the changed-row tables stops at the first row that lacks the needed version. The stored HO byte data carries extra trailing bytes. GetConnection can retry forever or quietly return null. I want each of these to behave correctly, so that callers get dependable results and real errors.

The clearest fault is ExecuteReader(IDbConnection, CommandType, string). After checking the connection for null, it calls this.ExecuteReader with the same three arguments, so it calls itself until the stack runs out. The overload it ought to use, ExecuteReader(IDbConnection, IDbCommand), has its own problem. It opens the connection if needed and then hands the command to db.ExecuteReader, which probably gets a connection of its own and ignores the caller's. My fix is to build a DbCommand with getStoredProcCommand for stored procedures or getSqlStringCommand otherwise, set its CommandType, and pass it to the command overload. That overload will bind command.Connection to the caller's connection and call command.ExecuteReader() directly. I could route everything through db instead, but then the connection the caller opened does nothing, and the reader's life would not follow the caller's using block.

A test should open a connection, read one row through the text overload, and check that the value is "West". The test I am extending also keeps its check that the server call count matches what it expected, and the new read has to keep that check passing.

In the lock SQL builder, each column is formatted by type. A DateTime column goes through DateTime.Parse(dr[dc].ToString()), which throws when the value is DBNull, and other types would write an empty literal. I will test for DBNull.Value before any type-specific branch and write "column= null" in that case. The branch has to come first because a null can sit in a column of any type.

Two row loops, one checking HasVersion(DataRowVersion.Original) and one checking HasVersion(DataRowVersion.Current), use return when a row lacks that version. Return leaves the whole method, so every later row is dropped without warning. I want to skip only that row, so continue is the right keyword. Everything after the loop will now also run in cases where it used to be skipped, and I should read that code again to be sure it copes with a partly filled modifiedTbl.

In both the DataForHO and DataPForHO inserts, the dataset is written as XML into a MemoryStream and then read back with GetBuffer(). GetBuffer returns the whole internal buffer, including capacity past the written length, so the stored ByteData ends in padding that can break parsing when it is loaded again. ToArray() returns exactly the written bytes. A round-trip test, writing the data and then reading it back into a DataSet, would pin this down.

GetConnection declares its retry counter inside the method, so each recursive call starts the count at zero again. The retry also drops the result of the recursive call, and once the retry branch is not taken the exception is swallowed, so the method returns null. I will keep the public parameterless GetConnection as the entry point and have it call a private GetConnection(int retry). The retry branch will increment the counter and return the recursive result, and when the retry condition no longer holds the method will rethrow. A loop would also work, but the recursive shape keeps the current retry condition intact. The unused DataBaseAPI instance that is created before the retry is odd, but I will leave it alone. Callers that checked for null may now see an exception instead, and that is the outcome I want.